The battle tests and the skill tests each build their own copy of the party skill's object, with its pooled sprites and named parts, and of the event controller's object with the four parts it looks up by name. The two copies have already drifted apart: in the battle tests the damage rectangle carries only a rectangle component, while the skill tests also give it a tk2d sprite. I want a single, reusable way to build these two objects, so that both suites set them up identically, in the order the scene uses, and a later change to the setup lands in one place.

Today the skill tests' board setup builds the party skill object under root with Node. It adds 20 animated sprites, two plain sprites and a DamageRect with a tk2dSprite plus JRectangle, then attaches DFPartySkill. It builds the event controller object under entities the same way, with two animated sprites, a DFEventControllerActions child and a JRectangle, then attaches DFEventController. The battle tests repeat all of this with their own Node and Child helpers, keyed by integers passed to ScriptLoader.cda. They leave both objects unparented, and their DamageRect lacks the tk2dSprite. The ordering matters in both suites: the parts have to wake and start before their owner, so they are bound when the owner binds them.

I'll move the part-building into two internal static methods on SkillTests, PartySkillParts and EventControllerParts. Each returns a fresh, parentless GameObject that has its children but no owner component. I keep the owner out of these methods on purpose. The battle tests need the parts in place before the owner exists, and possibly with a different parent. So the caller decides where the object goes and when to add DFPartySkill or DFEventController. In the skill tests this means creating the object, calling SetParent onto root or entities, and only then adding the owner. That keeps the old parent, name and wake order. I'd rather not move this into a separate helper class yet, because the skill tests already hold the Child and Node helpers these methods rely on.

For the battle tests, both objects are now built by the shared methods, so their DamageRect gains a tk2dSprite. I should check that nothing in the battle setup depends on that object having only a JRectangle. Their local Node and Child overloads may become unused and should probably be removed after a look. The methods must be internal rather than private so the other test class can reach them.

Existing tests in both suites should keep passing unchanged, which confirms the setup is equivalent. The main thing to watch is that the owners still find all 20 pooled sprites, both named sprites, the damage rectangle and the event controller's four named parts once the owners wake.